On the ANM 24 NET PGM event-mode screen, if the first read of the panel fails and the user then saves, the save should write nothing and show the standard "error saving configurations" message. It must not crash or attempt a save on data that never loaded.

Validate() in the PGM event view model reads ActivationEvent and OperationMode straight from _pgmWrapper.PGMs[pgmId - 1]. When the initial load of the tab fails, probably nothing ever assigns _pgmWrapper, so it stays null. A save at that point dereferences null inside Validate instead of failing cleanly. I'll make Validate return false when _pgmWrapper is null and set _error to WordsAndPhrases.ErroAoGuardarConfiguracoes, so the existing failure path reports it. I'm guarding in Validate rather than disabling the save command, because Validate already owns the _error-and-return-false path that save relies on. Creating a default wrapper would risk writing made-up values to the panel.

The test connects an ANM 24 NET, opens PGM 1 and waits for its cells. It then stops the panel and taps PgmEventModeTab, waiting until the load error ErroAoCarregarPagina appears in the output. It records the output length and runs ExecuteSaveChangesCommand. It then asserts that the save error appears in the output after that mark.